When two report requests ask for a new record ID or request number at the same moment, they can get the same value. That produces duplicate keys or conflicting numbers. Generating these numbers must be serialized so every caller gets a distinct value.

GetNewRecordID and GetNewRqNo both take a root query and field name. They escape single quotes in sRootQuery and then, probably, read the current highest value and derive the next one. Because this is a read-then-compute step with nothing coordinating it, two threads in the same process can read the same current value and hand out the same next number. I'll guard both method bodies with one lock. It has to be a single static object, because separate RptOracle instances are created per request, so an instance lock would not serialize anything. Both methods share the same lock too, since they may touch overlapping counters, and one lock is simpler to reason about.

This only works within one process. Concurrency across several worker processes or servers still needs a check, probably with a database sequence or row lock. A test should call both methods from many threads and assert that no value repeats.